When the HL7 validation screen reuses the data filter control, pressing "delete all" asks the log data filter's question about deleting all filters. That wording misleads users who are removing HL7 validations. The confirmation should name the validations being deleted, while log filter screens keep their current wording.

Right now the presenter's delete-all path always builds its confirmation from the "ttlLogDataFilterControlDeleteAllFilters" and "lblLogDataFilterControlDeleteAllFilters" resources. It passes a YesNo QuestionMessage to _view.ShowQuestion and returns unless the answer is Yes. The same presenter backs the HL7 validation control, so users deleting validations get a question about log filters. I don't want a second presenter or a flag that names each screen. Instead I'll add a settable DeleteAllQuestion property. When it is null the presenter falls back to the existing log filter question, so current callers need no change.

The test presenter that calls ShowHL7ValidationControl should set it, probably right after wiring DataFilters_Actions_Needed, using the ER7 validation title and label resources. Those resource keys still need checking. The Yes/No gate stays exactly as it is. A test should answer No and confirm the rows survive, then answer Yes and confirm they are cleared. It should also record the dialog text and assert the validation-specific wording appeared, so "Do you want to delete all the" is pinned down.